Loading hangs when several objects share the same media file. Only one thread waiting on a shared download wakes up, and later requests for an already-fetched URL can block forever. The loader also continues after a single wake-up without checking whether the next object is ready or loading has finished. Every request for a shared file should proceed once it is downloaded, and the loader should finish cleanly.

The download loop keeps one event per source URL in currentdownloadingobjects. The first thread to claim a URL downloads it, and later threads wait on that event. It is an AutoResetEvent, so a Set releases exactly one waiter and then resets. If two other requests are waiting on the same file, one of them stays blocked. Entries are never removed, so any request for that URL that arrives after the signal was consumed waits on an event that never fires again. The fix is to make it a ManualResetEvent, including the cast when reading from the table. Once the file is downloaded the event stays signalled, which matches the "claimed for the lifetime of this loader" rule.

In the object loop, the code waits on finisheddownload once when isWaitingForObjects is true and then goes on as if an object were available. A wake-up does not guarantee that objectposition has moved past objectstoloadimmediately.Count. Loading may also have reached totalnumobjects in the meantime. I'll loop instead: after each wake-up, recompute isComplete and isWaitingForObjects under locker, and keep waiting while there is still nothing new. If loading turns out complete, run RemoveTemporaryFiles, set loadedallobjects and return, so the loader does not go on with no object ready. I still need to check how finisheddownload is signalled at the end of loading, so the final wait cannot hang. A test should pin down three cases: several objects sharing one URL all load, a late request for an already-downloaded URL does not block, and the loader ends with loadedallobjects set.